The "stop" option in the bone-lost group of the motion settings form is a radio button whose control name is misspelled as "Ladio". The typo runs through the designer code, the settings loader, the resource key and the tests. It should be spelled as a radio button so the name matches every other control and can be found by searching.

Right now `blStopLadioButton` is declared as a field, created and added to `boneLostGroupBox`, and given the Name "blStopLadioButton". Its resources are applied under the key "blStopLadioButton". The settings loader sets its Checked state when the bone-lost value reads "1". The tests look it up by name through `Find`/`AssertChecked`, both in the default-state check and in the check where it is expected unchecked. The rename to `blStopRadioButton` has to reach the field, the designer comments, the Name string, the ApplyResources key and the loader all together. The tests find controls by Name string, so a partial rename would compile and still fail at runtime.

The risky part is the resource key. The resx entries for this control, including any localized ones, are probably keyed on "blStopLadioButton.Text" and similar names. I still need to check those and rename them too, or the label and layout would silently fall back. The tests only need to use the new name in both places. Together they pin down that the control is still found, starts checked, and is unchecked when the default option is loaded.